MainForm has a few small readability snags that make the code harder to follow than it should be. One accessor only forwards to a theme colour. One tuple result is read by position, so the reader can't tell which part it is. The "exactly one selected contact" guard is written as an empty if-block with an else. I want these read directly, with no change to how the form behaves.

Right now the campaign list colours running campaigns through a private static Accent property whose only job is to return Theme.Accent. The send path takes the message's part count as SmsText.Measure(text).Item2, which says nothing about meaning. EditContact and ShowPurchases both guard with `if (SelectedContacts() is [var c]) { } else { ... return; }`. That works, but the empty braces look like a mistake. The list pattern checks the count and binds c at once, so I keep that and invert it with `is not [var c]`. After the negated pattern returns early, c is still definitely assigned for the code that follows, so nothing further down needs to change.

For the colour, I use Theme.Accent at the call site and drop the private Accent property. I should first check that nothing else in the partial class still refers to Accent. Switching to `.Parts` only compiles if Measure returns a tuple that has a Parts element, so I need to confirm that name in SmsText first. It may need naming there. Behaviour should stay exactly the same. The checks worth keeping are that none or several selected contacts still give "Select one contact." and that the part count used when sending is unchanged.